Many of the permanent PDF name keys on CacheKey have meaningless identifiers such as KZKZqwIiJs1 or vgLZNAQMbva. Nothing about them says which PDF name they stand for, so code that compares against them is unreadable. A page-layout getter, a standard-font width lookup and a list-numbering mapper all turn into guesswork. I want these keys to have readable names that match the PDF names they hold, covering the standard fonts, page layouts and modes, list styles and similar names. Every caller should be updated to match. Behaviour, including the underlying name strings, must stay exactly the same.

CacheKey declares a long run of static readonly fields, each built with CreatePermanent. Most are readable and use nameof, but a good number have opaque identifiers while their string argument is a clear PDF name: "Helvetica-Bold", "TwoPageLeft", "Disc", "on", "Length1" and so on. Callers only ever see the opaque identifier. The page-layout getter compares a symbol against vgLZNAQMbva and returns PageLayoutKind.SinglePage. The standard-font width code checks KZKZqwIiJs1 before loading Helvetica metrics. The list-numbering mapper checks OGXZhz4BRW1 for Disc. You can only confirm any of these by jumping to the declaration, so a swapped key in a mapping would be easy to miss in review.

The fix is a pure rename. Each field keeps its CreatePermanent string exactly, and only the identifier changes to something derived from that string. Where the PDF name has a hyphen, I drop it and use PascalCase: TimesItalic, CourierBoldOblique, HelveticaBoldOblique. Where the PDF name is already a valid identifier, I use it verbatim, even when it is lowercase: on, off, rb, cb, pb, tv, neutral. That keeps the mapping between field and name obvious. I leave the string literals alone and do not convert them to nameof. Hyphenated names cannot use nameof anyway, and keeping literals means the emitted bytes cannot drift. Some opaque fields stay untouched for now, such as G4rZ2I2SuTM, P4JZSJtWKch, YkPZSUTUNHr, aoMZhLl0G0G and i3CZOpX0nn8. I am limiting this pass to the groups whose callers I am already touching.

Collisions need care. "Name" cannot simply become Name inside this class. A member with that name probably already exists or would clash with how the type is used, so I call it NameKey. Decimal and Symbol are legal member names, but inside CacheKey a field named Decimal would shadow System.Decimal in unqualified uses. I need to check whether the class body refers to the decimal type that way. Likewise, I need to confirm CacheKey has no existing member called Symbol. The `.Symbol` used by callers is a property on the name wrapper, not on CacheKey, so those call sites should be unaffected. Row, Column, Both and Circle still need a quick check against existing members, and so does Length1, since Length may already be declared nearby.

Every reference to the old identifiers has to be updated. That includes the standard-font lookup for Helvetica, Courier, Times, Symbol and ZapfDingbats, and both the getter and setter for PageLayout. It also includes the FullScreen case in PageMode and the list-numbering getter and setter. The remaining users of on/off, rb/cb/pb/tv, neutral, CMapName and Length1 live in other files I need to search. Since the fields are internal, a compile of the assembly is enough to catch any missed reference. I still want to grep for reflection or string-based lookups of field names, which the compiler would not catch.

Nothing observable should change. Equality between keys is decided by the key object, not the field name. CreatePermanent receives the same strings, and declaration order in the file is unchanged. Static initialisation therefore produces the same permanent keys as before.

A test should pin down the string value of each renamed key. For example, CacheKey.TimesBoldItalic should decode to "Times-BoldItalic", CacheKey.NameKey to "Name", and CacheKey.on to "on". That catches any accidental edit to a literal during the rename. A round-trip test for PageLayout and PageMode should set each enum value and read it back. So should one for list numbering. For the standard fonts, one check per family should confirm that the expected bounding box is chosen, such as Courier giving the −0.023, −0.25, 0.715, 0.805 rectangle.